The content-module integration test for FunctionBaseFile builds its add URL from a hard-coded query suffix (type id 0, module mark "Function"). So it never checks what the list page actually offers the user. The test should follow the add link that the rendered list page emits. That way it confirms the link opens the edit page inside the subclass's own module, and it stays correct if those parameters change.

Right now the test asserts that the list page contains the Item_Init call. It then ignores the page and opens "Edit?Action=Add" with a literal "&F_TypeId=0&F_ModuleMarkName=Function" appended. The same literal is passed later to Add for "plan two". If the list page's add link pointed at the wrong module or carried different parameters, the test would still pass, because it never reads that link. I want the test to exercise the real navigation path, so I'll keep the list HTML in a variable. I'll pull the href matching "/Manage/FunctionBaseFile/Edit?Action=Add..." with target="_blank" using a regex, and HtmlDecode it, since the attribute probably has its ampersands encoded.

That extracted URL feeds Form. For the later Add call, I take the query suffix from the first '&' onward. This keeps the existing Add helper signature, which expects a leading-ampersand mark string. One edge case: if the regex finds nothing, Groups[1].Value is empty. Form would then fail, or IndexOf would return -1, and the test breaks loudly instead of passing silently, which is acceptable. The checks on duplicate names and on module-category mismatch stay as they are. The test should pin down that the page's add link targets FunctionBaseFile's own edit action.